Some local variable names in the main window code say something untrue about their contents, and that misleads anyone reading or editing it. In the phonebook-opening path, a variable called "normalized" holds a number that is only trimmed. In the contact save path, the registry root key is called key2. In the hangup path, the number of the previous call is called a normalized caller number. Rename these so each name matches its value. Behaviour must not change.

In the method that opens the phonebook, `normalizedNumber` is just `number.Trim()`. The real normalization happens separately through `NormalizeDialNumber`, and that result is only used for a length check. The trimmed string is what gets passed to `FindContact` and written into `ContactNumberTextBox`. Calling it "normalized" invites someone to assume digits were stripped, and they could then skip a normalization that is actually needed. I'll call it `trimmedNumber`. In the save method, `key2` sits next to a string called `key` (the contact subkey name) and a `contactKey`. The "2" tells the reader nothing. That handle is the contacts root opened from `ContactsRegistryPath`, so `root` says what it is and reads cleanly in `root.DeleteSubKeyTree` and `root.CreateSubKey`.

The hangup code has the same problem. `normalizedCallerNumber` is just a copy of `_currentCallNumber`, taken before the field is cleared, so `previousCallNumber` fits both the existing comment and how the variable is used to refill `DestinationTextBox`. I'm only renaming locals. Every expression, and the order of the capture and the clear, stays as it is, so none of this should change behaviour. Any other remaining uses of the old names will still need a search to catch them. No new test is needed. The existing behaviours worth keeping covered are these: the phonebook prefills the trimmed number when there is no match, an edited contact number replaces the old subkey rather than duplicating it, and after hangup the previous number is restored to the destination box.